When a workspace window closes, the new-changes tracker it builds for the workspace is never released. It stays alive after the window is gone and keeps holding whatever it watches. Closing a workspace window should fully release that tracker so that nothing from a closed window lingers while the application keeps running.

Right now the window's constructor calls NewChangesInWk.Build(wkInfo, new BuildWorkspacekIsRelevantNewChange()) inline, as an argument to the constructor of the view that takes the sidebar and updaters. The window never keeps a reference to the result. Its dispose path already tears down mModeNotification, mLicenseNotification, mSidebar and everything in mDisposables, but the window cannot reach the tracker, so it is never disposed. I will build it once, before the views, store it in a readonly INewChangesInWk field, and pass that same instance to the view.

On close I will cast it to IDisposable and dispose it next to the other owned objects. The cast assumes the object Build returns implements IDisposable, so I should check that. If it might not, I would need an `as` check instead of a direct cast. I could have added it to mDisposables, but disposing it explicitly keeps the ownership clear. I also want to look at whether the view that receives it disposes it too, because that would mean a double dispose. A test should confirm that disposing the window disposes the tracker exactly once.